The number of routines (5) and the program byte limit (120) are written as bare literals in many places. These include the routine loops in file loading and the byte-count check that refuses to open an oversized program. If either limit changes, every copy must be found and edited by hand, and a missed copy leads to inconsistent behaviour. The limits should be defined once and used everywhere.

In this file, the load routine walks routines with a loop bounded by the literal 5, next to an inner loop that already uses Max_Command_No. While reading the program lines it rejects the file when Get_Total_Byte_Count() exceeds the literal 120. The rejection shows the memory-over message and calls Delete_Program(). MyConst already has MAX_Total_Byte_Count set to 120, and Max_Routine is probably defined alongside Max_Command_No. I will use those names instead of the literals. The values do not change, so behaviour stays the same: the check remains strictly greater-than. I will also fix the constant's comment, which wrongly says it is a per-item character count.

The same literals appear elsewhere. These include the paste and drop byte checks, the report loops over routine images, the save, address and count loops, and the loops in the image handling that run to 60 and should use Max_Command_No. One catch: some 60s are not command counts. They are a label width and a 0–59 minute combo, and those places currently use Max_Command_No by mistake, so they should go back to a plain 60. A test should load a program just under and just over the byte limit and check that the accept and reject behaviour is unchanged.